The camera driver has several lifecycle and resource problems. Choosing a format for a custom image size orders the formats by an area that ignores height, so it can pick a larger format than needed. A frame that arrives while frames are being discarded leaks its bitmap copy. After a recording stops, a late frame event can leave the driver waiting for frames forever. Shutdown is skipped when the camera is unplugged or never opened, so the init retry timer keeps firing. Format choice, memory use and shutdown should all behave predictably.

Right now the size-selection routine sorts formatList by Size.Width * Size.Width and takes the first format that is at least as wide and as tall as the request. The summary calls that the "first listed" format, but the intent is plainly the smallest one that fits, and the key never looks at height. Two formats with the same width and different heights tie, and a narrow but very tall format can rank ahead of a wider, shorter one that has less area. I am changing the key to Width * Height and rewording the summary to say "smallest". I am not adding a tie-break. A test should give a list where the width-squared order and the area order disagree, and check that the centred AOI is cut from the format with the smaller area.

In the frame handler, the bookkeeping fields lastCameraTick and lastCameraFrameNumber are only written inside the existing if branch. When that branch does not run, they keep stale values, so the next comparison against them probably reports wrong gaps. I am adding an else that records the current TimestampTick and FrameNumber. Further down, the handler copies the frame into newBitmap whether or not discard is set, but it only passes the copy on when discard is false. A discarded copy is never disposed, which leaks GDI memory while a stop or shutdown is running. I will dispose it in the discard branch and note that in the comment.

StopRecordingInternal drains queued frames through ProcessFrame via FlushMemoryQueue. After the drain, though, a frame event can still arrive and wait for frames that never come. Setting discard once the flush is done lets such a late event pass straight through. The next preview or recording start has to clear discard again. I believe it does, but I still need to confirm that in the start paths.

Finish currently does something only when IsCameraConnected(). An unplugged camera, or one whose init keeps failing, therefore never gets ExitCamera, never has cameraThread.Finish called, and keeps its retry timer running. I will stop the timer first (clear isRetryTimerRunning and call retryTimer?.Stop()), then set discard, then always queue ExitCamera. That makes ExitCamera responsible for coping with a camera that never opened, and I need to check that it does not throw or block in that state. The matching CameraThread change now passes action exceptions back to awaiting callers instead of leaving them hanging, but that does not help here, since Finish queues ExitCamera with BeginExecute and awaits nothing. A test should call Finish on a driver that never connected, and check that it returns, that no further init is attempted, and that the camera thread ends.